Searching waybills by keyword breaks the query: the keyword filter is appended to the dynamic WHERE string without a leading space, so it runs into the previous clause and produces invalid SQL. Keyword searches by express number, waybill Id or consignee should work.

The code builds `whereStr` by concatenation. When `v_WayBillModel.Keywords` is not blank, it appends a fragment that begins directly with "and (a.Id in (SELECT ...". If the text already in `whereStr` ends in a token and not in whitespace, the two run together, for example "...= 1and (" or "...@Xand". The statement then fails to parse, or a parameter name merges with "and". The fragment already ends with a trailing space, so what comes after it is fine. Only its front edge is unguarded.

The smallest fix is to give this fragment a leading space, " and (...". That matches how I want every appended clause to behave. It does no harm if the previous text already ends in a space, because extra whitespace is ignored. I should still check the other `whereStr +=` lines in the method for the same missing space, since they probably follow the same pattern.

A test should combine a keyword with at least one other filter. It should confirm that the generated SQL runs and returns waybills that match by express number, a partial Id, or a consignee name ending with the keyword.